When the per-employee save fails and the transaction rolls back, the in-memory priority and leave-about rows that were added or changed stay behind. The next employee reuses those same objects, so stale changes can get saved for the wrong person. After a rollback, the in-memory state should be clean again.

In the failure branch, the code calls trans.Rollback() and then clears all four updated flags. The comment already admits the gap. The rollback undoes the database work, but the rows the helpers added or modified in _Employee_Priority and _Employee_Leave_About still sit in memory with their pending row states. Because those wrapper objects carry over to the next employee in the loop, their leftover Added or Modified rows would probably be written again on the next successful update.

The simplest fix is to call RejectChanges on each wrapper's DataTable right after the rollback. That puts the rows back to their last accepted state, which matches what the database now holds. Rebuilding the objects would be heavier and would lose any state loaded earlier. DataTable may be null if nothing was loaded yet, so each call needs a guard. I also want to check whether other tables touched in this step need the same treatment. A test should force a failure on one employee and then confirm that the next employee's save writes no rows left over from the failed one.